The test class ties each of its tests to a numbered entry in JOBS.md. The class summary says it holds "one test a job of JOBS.md", and every test name starts with a JobNN_ prefix. That makes the suite depend on a separate document and its numbering: if the list is reordered, renumbered or dropped, the names start to mislead. I want the tests to stand on their own. Each one should be named only for the game behaviour it checks, and the class summary should describe the suite that way too, so readers never need another file to understand it.

Right now JobsTests carries a summary that calls it one test per job of JOBS.md. Its twenty Fact methods are named Job01_ through Job20_, each followed by a Portuguese phrase for the behaviour. Examples are Job01_Menu_vai_as_cenas_com_fade_e_volta_com_esc and Job20_Log_na_tela_acrescenta_linhas_e_cresce. The phrase after the prefix already says what the test checks. The prefix adds only a link to a position in an outside document.

That link is the problem. Test names show up in runner output, in failure reports and in filters. A name like Job07_ sends the reader to JOBS.md to learn what seven means, and it breaks quietly if that document changes. The numbers also imply an order that xUnit does not follow, since it does not run Facts in declaration order. So the prefix can mislead.

The smallest fix is to drop the JobNN_ prefix from every method and keep the descriptive remainder unchanged. I also rewrite the summary to say the class has a test for each thing the game does, driven through the scripts the way the example's scenes join them. That keeps the second half of the old sentence and loses the reference to the document. I thought about keeping the numbers in a comment or a Trait so filtering by job still works, but that keeps the same dependency in another form. I also considered renaming the class, since JobsTests still echoes the old framing. I'm leaving the class name alone for now, because other files or CI filters may refer to it and I haven't checked. Renaming only the methods keeps the change confined to this file.

I need to watch for name collisions. With the prefixes gone, every remaining name must still be unique in the class. Reading them through, they are all distinct phrases, so nothing clashes. The first Fact in the class, at the top, doesn't appear to carry a JobNN_ prefix in its hunk, so it likely needs no change, but I'll confirm. All names still start with a letter, so they stay valid C# identifiers. The test bodies stay exactly as they are: scene loading through Cena and Joga, Roda, Toca, Em and the assertions are untouched, so behaviour is identical.

Outside this file, I should search the project for anything that filters or lists tests by the Job prefix. That could be a CI script, a run configuration, or the JOBS.md document itself if it links to test names. Anything matching on "Job0" or "Job1" would silently match nothing after the rename. Whether JOBS.md should stay is a separate decision, but it should no longer be the thing the tests point to.

For verification, no new assertion is needed, because the behaviour under test does not change. What matters is that the suite discovers the same twenty renamed Facts plus the unprefixed one, and that they pass exactly as before. A quick check that the discovered test count hasn't changed would confirm that no method was lost or accidentally duplicated in the rename.